The listing screens (hoop, cross tie and rectangular bar lines, the bar synthesis and the cage synthesis) format their lengths and masses without saying which display format to use. The values then depend on whatever the formatter picks by default for that kind of quantity. The column unit labels, however, come explicitly from the meter-length and kilogram-mass formatters. Every length and mass in the listing, including the unit ratios used in the cage synthesis, should always display in the meter-length and kilogram-mass formats, so the numbers match their labels in every unit system.

Today the listing lines call DataFormatter.Formater with only the quantity for Length, the Width and Height dimensions, TotalLength and TotalMass. BarSynthesis does the same for TotalLengthText and TotalMassText, and so does CageSynthesis for TotalMass and for the 1 kg and 1 m quantities it converts to get massUnitRatio and lengthUnitRatio. Where a specific format matters, the code already names it: Diameter and Mandrel use MilimeterLength, LinearMassText uses KilogramMass3Digit, and AverageDiameter uses D2MilimeterLength. CageSynthesis builds LengthUnit and MassUnit from MeterLengthDataFormater and KilogramMassDataFormater. So the displayed numbers and the displayed units only agree if the implicit default happens to be those same formats, and nothing at the call site guarantees that.

I will pass EnumDataFormat.MeterLength for every length and EnumDataFormat.KilogramMass for every mass in these classes. I could instead change or rely on the formatter's default, but that would affect every other caller and keep the coupling hidden. Naming the format at each call matches the style the Diameter and Mandrel properties already use. The "{0:0.#}" format strings on the mass totals stay as they are. The unit-ratio calls in CageSynthesis need the same treatment, because the density computation cubes the length ratio. A mismatch there would distort the result far more than a mislabelled total would. The BarSynthesis doc comment still mentions each quantity's default format, so it probably needs a look.

A test should format a known hoop, cross tie and bar in both metric and imperial unit systems. It should check that Length, TotalLength and TotalMass equal what the meter-length and kilogram-mass formatters produce. It should also check that the cage synthesis ratios agree with LengthUnit and MassUnit.